The diagnostics report states things it never measured. When ICMP ping fails but the TCP fallback on port 53 answers, the result claims every packet came back, with zero loss and fixed jitter and TTL values. Every device is reported as joined to Entra ID, whatever dsregcmd says. The Microsoft and AWS connectivity checks read as healthy whenever the server configuration flags them as connected, and they show made-up latencies when the probe fails. Consultants rely on this report to assess client machines, so every field should reflect what was actually observed on the endpoint.

In the ping routine, when ICMP gets no answer, the code tries `ProbarConectividadHttps(ip, 53)`. If that returns a non-negative RTT, it marks the result successful and fills in the rest. `PaquetesRecibidos` is set to `totalMuestras`, `JitterMs` to 1.2, `TtlPromedio` to 56 and `PerdidaPorcentaje` to 0. None of those were observed: no echo reply arrived, so there is no TTL and no jitter, and from the ICMP side every packet was lost. The TCP round trip is the only real number. I will keep it as the mean, minimum and maximum latency, keep `Exitoso` true because the host is reachable, and report jitter 0, TTL 0 and loss 100.0. I stop assigning `PaquetesRecibidos` and leave it at whatever the result already holds, which is probably zero. Anything downstream that treats `Exitoso` with 100% loss as odd probably needs a look.

The Microsoft section starts with `vinculadoEntraId = true` and never changes it, so the JSON always says the device is joined. The dsregcmd loop already parses `TenantName :` and similar "Key : value" lines after trimming. I will start from false and set the flag from the `AzureAdJoined :` line, true only when it ends in YES. If the label is missing, or dsregcmd fails inside the surrounding try/catch, the flag stays false. That is the honest default, and I will extend the comment to say so. The evaluated Entra label then needs an `[ALERTA]` branch for the not-joined case. `azure_ad_joined` should write "NO" instead of the tenant description when the device is not joined.

Connectivity is OR'd with configuration: `loginMsRtt >= 0 || infoServidor.MicrosoftConectado` for Microsoft, and `infoServidor.AwsConectado` for both the S3 and AWS checks. Those flags describe what the server expects, not what this endpoint can reach. A machine behind a blocking firewall would still show "Enlace Operativo", and the latency would come from the 45 or 50 fallback. I could keep the flags as a hint with some softer label, but that still mixes expectation with measurement in fields named `conectividad_*_ok`. So connectivity comes from the probe alone. The status string uses the RTT directly, because it only appears when the probe succeeded. The JSON latency falls back to 0, matching what `latencia_s3_ms` already does.

Reporting loss as 100.0 puts a double into the JSON. Written with the current culture, a comma-decimal locale would break any fractional JSON number, though 100.0 itself prints as "100". The network section's writer is switching its jitter, loss and RAM fields to invariant culture, which covers these values. I should still check that no other double in this file is concatenated without a culture.

On edge cases, `EndsWith("YES")` after `Trim` handles the padded dsregcmd layout the existing parsing assumes. A localized dsregcmd output would not match `AzureAdJoined :` and would fall to not-joined, which errs toward an alert rather than a false OK. The tenant name and ID still default to the configured value when their labels are absent, so the not-joined message may show the configured tenant name.

Tests should pin down several cases. A TCP-only success yields `Exitoso` true, loss 100, TTL 0, jitter 0 and latency equal to the RTT. dsregcmd output with "AzureAdJoined : NO", or with no such line, gives `entra_id_vinculado` false, `azure_ad_joined` "NO" and the alert label. With the probes failing and the configuration flags set to connected, the Microsoft and AWS sections still report connectivity false and latency 0.